The COM3 serial-mode handling on this settings form compares Serial3Mode against bare numbers: 5 locks the baud-rate combo, and 0 keeps the serial send button disabled. A reader has to rely on nearby comments to know what those numbers mean. The checks should name the modes they mean, so the intent is clear and the code doesn't silently drift if the mode list changes.

Today the form sets comboBoxSerial3Mode.SelectedIndex straight from SystemConfig.Serial3Mode. When the index is 5, the last entry, it locks the baud-rate combo. In two places it enables buttonSerialSend only when Serial3Mode is not 0, the off mode. The only thing tying 5 to the baud-rate lock and 0 to "off" is the comments. I'll use the existing SerialMode enum values, f5_OPT4 and f0_None, cast to int. I won't redefine Serial3Mode as an enum, because the combo index is used directly as the stored value and that property is probably used elsewhere. Changing its type would spread much further than this cleanup. The same kind of literal-to-name cleanup is happening in other files, such as EquipmentMode and the Escape key.

Behaviour has to stay identical, so I need to confirm that SerialMode.f0_None equals 0 and f5_OPT4 equals 5, and that the enum's order matches the combo's items. Both send-button checks need updating, the load path and the later reset path, so they stay consistent. A test should check three things: mode 5 still locks the baud rate, mode 0 leaves buttonSerialSend disabled, and any other mode from 1 to 4 enables it.